Each autocomplete popup currently shares one form, search box and item panel with every other instance. A popup opened for one owner can therefore run against another instance's items and report to that instance's listeners. Separately, picking an entry with Enter or a click reports the entry and then a spurious null "cancel" as the popup hides. Each instance should own its popup. A real selection should produce exactly one report, and dismissing without choosing should still report null. Consumers need this so they can trust the selection events they receive.

Today the popup form `aKn`, `searchBox` and `itemsPanel` are static, and the static constructor resets them to null. `ShowFor` builds the form only when it is missing or disposed. The handlers wired at build time are the KeyDown switch, `LostFocus` and the `Disposed` callback, and they all close over the instance that happened to build it. They call that instance's `RaiseItemSelected` and `RaiseDismissed`, and they read its `Items`, `MaxItems`, `PrefixMatch`, `selectedIndex` and `cursorPosition`. A second instance that calls `ShowFor` reuses the shared form, and its Enter key and dismissal still run the first instance's handlers. The comment says only `selectedIndex` and `cursorPosition` are per instance, but the wiring makes even that misleading.

I could keep the statics and rewire handlers on every show, but that means unhooking old delegates and reasoning about which instance owns the form at any moment. Making the three control fields instance fields is simpler, and it matches what the existing "build once, rebuild after dispose" logic already assumes. `popupWidth` is a shared constant-like setting, so it stays static, and the static constructor shrinks to setting it alone. `aKn` is assigned in the static constructor, so it is probably declared static in another part of this partial class. That declaration has to go, because it now lives here as an instance field. The `Disposed` handler, which closes the form, nulls the field and raises `RaiseDismissed`, then affects only its own instance. The sibling popups (the WPF variant here and the completion sources in other namespaces) carry the same static pattern and should move the same way so they stay aligned.

The second problem is ordering. On Enter with a valid `selectedIndex`, and on a label's `MouseUp`, the code raises the selection and then calls `aKn.Hide()`. Hiding takes focus from `searchBox`, and its `LostFocus` handler hides the form and raises `RaiseItemSelected(null)`. Listeners therefore get the chosen entry followed by a cancel. I'll add a per-instance `itemReported` flag. It is set right after a real selection is raised and before `Hide`, so the `LostFocus` that follows can skip the null report. `ShowFor` clears the flag at the same place it captures `Cursor.Position`, so each opening starts fresh.

Edge cases: Escape only hides the form. The flag is still false at that point, so the focus loss should still report null, which is the intended cancel. Enter with `selectedIndex` at or beyond the filtered match count reports nothing and does not hide, so the flag stays false. Clicking elsewhere without choosing behaves as before. Reopening after a selection resets the flag, so a later dismissal of that new opening reports null again.

The Enter path re-runs the search instead of reading the rows. That is unchanged, and with per-instance state it now searches the right instance's `Items`.

A test should pin down four things. Two instances must each deliver selections only to their own listeners, and must not share a form. One Enter or click selection must produce exactly one `ItemSelected` event carrying the entry and the cursor position captured at open. Losing focus or pressing Escape without choosing must produce one null selection. A second opening after a selection must again report null on dismissal.